Several step dialogs configure LimitTextBox fields with input kinds the control does not offer. They expect non-negative decimals (`PositiveDouble`), plain letters-and-digits (`NumberAndLetter`), hexadecimal integers, time strings, file names, and a mode that accepts nothing. Some fields also set `TextEncode`, so that MaxLength counts encoded bytes instead of characters. Because the control lacks these, those forms cannot be built. Where they could run, a user could type negative record intervals or overflow a byte-limited field. The control should support these kinds and the byte-based length limit in both its key filtering and its whole-text validation.

The control's `InputType` enum has `Int`, `UInt`, `Double` and `Regex`, plus whatever sits above `Int`. Two routines switch on that type. The whole-text check parses the text and compares it with `Min` and `Max`, or falls back to `RegexValue`. `IsKeyAllowed` filters single keystrokes, and `OnKeyPress` rejects any key it refuses. The length limit is the plain `MaxLength`, which counts characters. The record-step dialog and the protection dialogs already assign `PositiveDecimal`, `NumAndLetter` and a `TextEncode` loaded from resources. I add the missing kinds and the encoding property rather than rewrite each form to use `Regex` with a hand-built `RegexValue`. That keeps the rules in one place, and the designers can keep naming the kind directly.

For `PositiveDouble` I reuse the `Double` branch and add a `v >= 0` test. At the key level I allow only digits and '.', so no sign or exponent can be typed. For hex I parse with `NumberStyles.HexNumber` into a ulong and apply the same bounds, and keys are limited by `Uri.IsHexDigit`. Letters-and-digits text must match ASCII `^[0-9A-Za-z]+$`. Time text allows digits, ':' and '.'. File names are checked against `Path.GetInvalidFileNameChars()` and have no keystroke filter. The reject-all mode returns false in both routines.

For the byte limit I cannot reuse `MaxLength` as-is, because it counts characters. So in `OnKeyPress`, once the key itself is allowed, I build the text as it would look after the key: current `Text` with the selection removed, plus the new character. If `TextEncode.GetByteCount` of that exceeds `MaxLength`, I swallow the key. Control characters are skipped so Backspace still works. The check runs only when `MaxLength > 0` and an encoding is set, so existing fields behave as before. Pasted text does not pass through `OnKeyPress`, so it still needs a look.

Callers must use the current names: `Double` instead of `Decimal`, `PositiveDouble` instead of `PositiveDecimal`, and `NumberAndLetter` instead of `NumAndLetter`. The record dialog also moves to `RecordStep.type` and `Unit.type.Voltage` and `Current`. Tests should confirm the following:
- `PositiveDouble` rejects "-1" and accepts "0".
- Hex accepts "FF" and respects `Max`.
- Letters-and-digits rejects an empty string.
- The reject-all mode refuses every key.
- With a multibyte encoding and a small `MaxLength`, typing stops at the byte limit, and replacing a selection is counted correctly.